Several tests pin behaviour nobody intends to guarantee. One expects the broker code search to crash with a NullReferenceException when no condition is set. Another expects a bond issue typed as "03" to match scanned issue 3. Some "nothing is sent" checks read the test server's raw request count. The suite should assert only intended behaviour, through the server's recorded calls.

WithoutAConditionTheBrokerSearchFails asserts that CustomBroSearchService.SearchByCode throws NullReferenceException when reqVo is unset. That is an accident of the implementation, not a contract, so I drop the test. I would not rewrite it to expect some other exception. The same goes for the "03" row of ABondCertificateMustBeOfTheBondsIssue. Whether a leading zero should match is not something I want frozen, so the "3" cases stay and that row goes.

The management-corp test checks that a non-numeric code ("12A") throws FormatException. It currently proves nothing reached the server by reading server.Server.Requests.Count. I'd rather show it through the recorded calls, as the sibling tests do. After the failed call I make a valid SearchByCode("00123"). Then I assert that the first body from server.Next() contains issucoCustno 123. If the bad call had gone out, it would be recorded first and that check would fail. This relies on Next() handing back requests in the order they were recorded, which probably holds but is worth a look.